The date-parsing code in the legal parameters handling stores the parsed four-digit year in a local named `temp`. The name says nothing about the value, which makes the year arithmetic harder to follow. This is worst where the year is turned into an offset byte for transmission. Please give this variable a meaningful name in both places where the year is parsed. Parsing, struct filling and byte encoding must behave exactly as they do now. This is a readability cleanup only.

In two methods the code takes the four characters starting at `dotindex2` in `timestring` and builds the year from them as thousands, hundreds, tens and units. It stores that in an int called `temp`. In the first method `temp` is cast to ushort and assigned to `time_date_struct.years` before `dt.SecondsFromDate` is called. In the second it becomes `txdata[5]` as `(byte)(temp - 1985)`, and the comment there explains the offset and the wrap outside 1985 to 2240. A reader has to trace the whole expression to learn that `temp` is a year. I'm renaming it to `year`, which makes `year - 1985` read just as the comment describes it.

I'm only renaming. The parsing expression stays exactly as it is, including the `Convert.ToInt16` around the thousands term and the lack of digit validation. The byte cast and its wrap are also untouched, because changing them would change what goes into `txdata` and the struct. Each `temp` is local to its own method, so renaming both to `year` can't clash as long as no other `year` exists in those scopes. I still need to check that, and check that no other use of `temp` remains in either method. The same kind of cleanup is being done in the read-format provider, where `temp` becomes `displayText`.

There is no change in behaviour, so existing tests should pass as they are. If coverage is thin, a useful test would parse a date such as one with year 2023 and assert that `txdata[5]` is 38. It should also assert that the struct path sets `years` to 2023.